The face-vertex job that places one new vertex per face corner is hard to read and review. It reaches the topology and number helpers through placeholder names such as `Int32_1`, `method_0`, `method_2` and `smethod_5`, so a reader cannot tell which value is the edge count or what each call does. The same accessors are being given real names across the library. This code should use those names too, and what it computes must not change.

`FaceVertexTask` walks every face. It reads the edge count from `face.Int32_1` and chooses between two paths. For hexagons it blends each corner point with the centre at a fixed 0.33333334f, with the point as the first argument. Other polygons take a factor from `CosineLookup.Instance[count]`, with the centre as the first argument. For each corner `i` it calls `face.method_0<V>(i, topology)` to get an edge, then `edge.method_2<V, U>(topology)` to get the point, then `NumberUtil.smethod_5` to blend. None of these names says what it does. The same members are being renamed across the project: `EdgeRevLength`, `GetOrientedEdge`, `MeasureLength` and `Interpolate`. So this file has to move to them, or it stops compiling against the renamed types.

This is a pure rename. I keep the argument order in both paths as it is, because hexagons pass (point, center) and the others pass (center, point), and swapping them would move every vertex. I keep the generic arguments and the 0.33333334f constant untouched. `MeasureLength` is an odd name for something that returns a point, but I take the library's name as it is and don't rename it here. Callers outside this file that still use the old names need a look. A useful test builds a small mesh with a hexagon and a quad, and checks the output vertex positions before and after the rename.